The 3D view draws several primitives wrongly and slowly degrades over time. Every sphere, cylinder and cone draw asks GLU for a new quadric object and never frees it, so GLU objects pile up with every redraw. Cylinders between two points start at the midpoint of the pair, not at the first point, so they appear shifted by half their length. One object type sits in the wrong place because of an extra offset. The shape drawn near the end of the routine uses raw radii that ignore the scene scaling, so it does not match its neighbours. All of these should render correctly without leaking.
</reasoning_effort>

The drawing routine in GRExampleHandlerTypeA calls GRActiveContext.gluNewQuadric() directly inside the argument list of gluSphere and gluCylinder in three places: the sphere branch, the point-to-point cylinder branch, and the cone branch. The result is never kept, so it can never be passed to gluDeleteQuadric. Each redraw therefore leaks one GLU quadric per primitive. The disk code right after the cone already uses the pattern I want: it assigns to the local quadric, configures it, draws, and I assume it deletes it a few lines later. So in the three leaking spots I assign to quadric, draw, and call gluDeleteQuadric before moving on. Reusing the one existing variable is fine because each use is finished before the next allocation. I could cache a single quadric for the whole frame, but that means deciding where it lives and when it dies. The local create-draw-delete pattern matches what the disk code already does.

The point-to-point cylinder computes pR as the midpoint of p1 and p2 and then translates to pR scaled by openGL_sizeFac and openGL_FF. After that it rotates by alpha2Deg and alpha1Deg and calls gluCylinder with height. gluCylinder builds along +z from the current origin, not centred on it. Starting at the midpoint pushes the cylinder half its length past p2, which matches the shift the report describes. The translation should come from p1 instead. I leave the pR computation alone for now. Whether anything else in that branch still reads pR needs a look. If nothing does, it becomes dead code that can go later.

Around the block that builds normV1, cx, cy and cz come from objM[a].bPt scaled only by openGL_sizeFac, and glTranslatef then moves the matrix there. This scaling is not consistent with the rest of the file, which multiplies by openGL_FF as well. More importantly, the object lands at an offset. Probably the surrounding matrix or the vertex data already accounts for the base point, so this translate applies it a second time. Setting cx, cy and cz to zero keeps the push/translate/pop structure intact and removes the extra offset. I still want to check the enclosing transform so I know the base point really is applied once somewhere else.

In the branch near the end, radius and radiusN1 are read straight from primData.radius and primData.radius2 and used unscaled. Elsewhere, distances go through openGL_sizeFac and openGL_FF before reaching GL. So I scale both radii the same way right after reading them. y is assigned from radius after that, so it picks up the scaled value too, and that is what I want.

Edge cases: deleting a quadric right after the draw call is valid because GLU draws immediately and does not hold on to it. If p1 equals p2, the distance d is zero and the cylinder collapses either way; the change does not alter that. Scaling radii by the factors keeps zero radii at zero.

To test this, draw a scene with a known cylinder between two points and check that its ends coincide with those points. Check that the scaled shape's radius matches a sphere of the same nominal radius. Confirm that repeated redraws no longer increase GLU object or memory usage.